The machine-switching screens in the game have no test coverage. These are the in-game machine button, the next-stage button, and the two "machine unlocked" windows. Their behaviour is easy to break. The in-game button should refuse to switch while auto-spin is running, should show the right decal and title, and should load the chosen machine. The stage button should show its stage. The unlocked windows should show a date lock for machines not yet released, pick the texture or sprite logo, localise the subtitle, and start the machine from "play now". Tests are wanted that pin all of this down.

The existing machine tests check levels and machine types directly: what the current level is, and flags such as useSpecialSymbolFX that follow SlotsEngine.Instance.machine.type. Nothing exercises the UI that actually switches machines. That UI is InGameLoadLevel, NextStageButton, NewMachineUnlockedWindow and MachineUnlockedShowNextWindow. Each is a MonoBehaviour whose serialized fields (widgets, child objects, game settings) are normally filled in by a scene, so a bare AddComponent gives null references everywhere. I need to build these screens the way a scene would before any assertion means anything.

My approach is a generic Screen<T> helper. It creates the root inactive and adds T. It then reflects over every instance field typed GameObject or a Component subclass. For each one it creates a child, gives that child its own holder parent, and assigns either the child itself or a component of the field's type added to it. The holder matters: some screens probably toggle a widget's parent. The subtitle label's parent group is one example, and it should be asserted inactive. If the type has a private gameSettings field, the helper fills it with a GameMachineUnlockSettings for TAR, with useSprites as a parameter. The sprite-based and texture-based unlock windows differ on exactly this. The root is activated last, so Awake/OnEnable run with the fields already wired, as they would in a loaded scene. I prefer this to hand-writing fixtures per screen. Those would be long, and they would silently miss a field that gets added to a screen later.

Switching has the same observable shape every time, so I fold it into AssertSwitched. Straight after the click, the overlay is up, the spin controls are hidden, and OnLevelLoadingSoon has fired the expected number of times. After about 1.6 simulated seconds, several things hold. LevelManager.CurrentLevel is the target. The "last_level" pref holds its name. The machine type matches. The overlay is gone. I then re-enable spinControls so a second switch in the same test starts from a clean state. The count is passed in because the unlock-window test switches twice.

The first test covers the in-game button and the stage button. A click with no level set, while auto-spin is active, should only stop auto-spin and must not post loading-soon. SetLevel on a machine with no "_title" sprite should hide the title. SetLevel on ThunderBuffalo should set the decal and show the title sized to the sprite's outer rect. Clicking then switches. For stages, I register a texture at "atlas/TAR/GameLogos/stage2" and check that SetupButton(2) shows it. Clicking should leave only stage 2 active.

The second test covers the unlock windows. A machine released in the future shows "Come back on <date> to play!" from the English entries and hides play-now. ReelsOne has a gameLogo texture, so the window should use the texture scaled to 300×150, not the sprite, and hide the subtitle's parent. The sprite variant should load the color theme from "game/TAR/ColorTheme_TAR" and use its gameLogos atlas. It should also fill in the next machine's title sprite and the "LV 40" level label. Under Japanese, the subtitle should type out via TypewriterEffect to "Buffalo JA". After onUnlockedAniFinished, it should reveal play-now, close and the next-machine group, and hide the shine.

An edge case to keep in mind: I put ReelsOne first in the first test's Core call, but buffalo first in the second. I should check that the Core helper's ordering doesn't quietly decide the starting level in a way that hides a failed switch. In both switches the target differs from what I expect to be loaded at the start.